Picking a menu in the parameter tree does not show that menu's parameters. It only flags that some menu is selected. Choosing a menu should show its parameters. Use the ones already loaded if there are any, otherwise read them from the device when it is connected, and show none when it is not.

Right now the tree's SelectedItemChanged handler only sets IsMenuParametersSelected on the view model. Nothing tells the view model which menu was picked, so Parameters never changes to match the selection. The view model already keeps ParametersAll keyed by menu id, and it has a request queue that takes PARAMETER_READ items with a ParameterMenuCode. So the choice is between cache and device. I will add a MenuSelected property whose setter first checks ParametersAll for value.IdMenuParameter and shows that collection. If the menu is not cached and _device is connected, the setter sets IsBusy and enqueues a read. Per the doc comment, manageParameterRead then shows and keeps the results; that still needs a look. Otherwise it clears Parameters.

The view passes the new value in only when it is not Nothing. A cleared selection keeps the current menu, so the setter can assume a non-null value. Tests should cover three cases: a cached menu shows its collection with no enqueue, an uncached menu on a connected device enqueues a read and sets IsBusy, and the disconnected case gives Nothing.